When several self-billed pre-invoicing reports are produced at the same time, page headers can be drawn through another report's writer, so they end up in the wrong PDF or fail. Failures during generation are also silently swallowed, so callers think a broken report succeeded. Each report should draw only into its own document, and errors should reach the caller.

Right now `pdfWrite` is a static field on `PDFSelfBilledPreInvoicingReport`. The nested `itsEvents` handler's `OnStartPage` passes that static writer to `PDFBase.RenderHeader`, while `OnEndPage` uses the writer iText hands to the event. Every instance shares one static, so when two reports run at once, the header is drawn through whichever writer was assigned last. That is the cross-contamination. The fix is to make `pdfWrite` an instance field and have `OnStartPage` use its `writer` argument, the same as the footer does. Reaching back into the outer class from the nested handler would need an instance reference, and the event parameter already is the correct writer. The summary comment on `itsEvents` has to change to match. Other uses of `pdfWrite` inside the class should still compile once it is no longer static, but I'll check them.

The catch block only copies `ex.Message` into a local and then discards the exception, which hides these failures. I'll rethrow with `throw;` so the stack trace is kept. A test should build two reports concurrently and check that each document's headers come from its own writer, and that a failure during generation now reaches the caller.